The folder/document boundary and the archive root type are hard-coded as the bare numbers 254 and 9999 in AppEngine and across the UI. Readers cannot tell what these values mean, and they could drift from the index server's own definitions. They should come from the server client library's named values. Folder and document behaviour must stay the same.

Right now AppEngine sets RootTypeID to 9999. When it builds the tree-view image list, it starts maxDocument at 254 and treats any type with an ID below 254 as a folder. The same 254 threshold is repeated in the sorter, the context-menu enabling, the icon choice, the mask filter, the double-click handling, drag-drop, URL building and an example helper. I'll bring in the EloixClient.IndexServer namespace and use SordC.LBT_DOCUMENT for the threshold and SordC.TYPE_ARCHIVE for the root type. I prefer this to a private constant in AppEngine because the other files already repeat the number, and the client library is the source of truth for it.

RootTypeID is a const, so TYPE_ARCHIVE has to be a compile-time constant too. I still need to confirm that LBT_DOCUMENT equals 254 and TYPE_ARCHIVE equals 9999. If they differ, the comparisons and the "Type" + ID image keys change meaning. A test should check that a type of 253 counts as a folder and 254 counts as a document, and that the root icon key still resolves.